In the Burger pickup code, the branches that add an ingredient and swap in the resulting burger prefab name their new object `burgerCheeseBun`, even though the object can be any constructed burger type. One of those branches adds mustard, not cheese. The misleading name makes the code harder to read and invites mistakes when someone edits or copies these blocks. I want the local variable in these branches to have a neutral name that matches what it holds: whichever burger prefab the current ingredient combination produces. Behaviour must stay exactly the same.

Each of these ingredient branches works the same way. It adds an ingredient to `myBurgerType`, then instantiates the prefab at "Prefabs/Food/Burger/" plus `GetConstructedFoodType().ToString()` at the current position. It copies the constructed and cooked types onto the new object's `BurgerType`, calls `ChangeMaterial`, carries over `lastIngredient`, and deactivates the current object. The spawned object is stored in a local called `burgerCheeseBun`. In the branch that adds `BurgerOptions.MUSTARD`, that name is simply wrong. In the other branch it is at best a coincidence, because the prefab chosen depends on the full ingredient set and not on a single fixed type.

The fix is to rename the local to `burger` in both blocks. I considered pulling the repeated five-line spawn sequence into a helper, since the blocks are identical and the comment already contrasts this logic with `AddFoodItem`. That is a behavioural refactor with its own risk, though, and the need here is only readability. So I keep the scope to the rename and leave consolidation for later.

Each variable is declared inside its own `if` block, so reusing the name `burger` in both blocks causes no conflict. I still need to check that no field, property or outer local in `Burger` or `PickupObject` is already called `burger`. If one exists, the new local would shadow it, or the compiler would reject the redeclaration in an enclosing scope. The class type is `Burger` with a capital B, so it does not clash. Nothing outside these blocks refers to the local, so no other code needs to change. Other branches in the file may use the same misleading name and should probably get the same treatment.

No behaviour changes, so tests should confirm equivalence rather than anything new. Adding mustard, or the other ingredient, should still spawn the correct prefab with the same constructed and cooked types, the updated material and the same `lastIngredient`, and the original object should end up inactive.